When a NightFront plan runs, the live metadata file does not learn anything from the lights actually being taken. It is not told which filters each target used, what rotation angle was measured, or which flats those frames need. As a result, flats cannot be planned from what the night really produced. Each finished light frame should add its filter and measured angle to its target's entry and queue a flat requirement. It should do this without piling up duplicates for frames taken with identical settings.

The live-metadata helper in this file already does the bookkeeping for calibration requirements. It has Update, which is handed a mutation and writes the file, and logic that judges a requirement outstanding when it is not completed and not held by a live claim. Nothing in it records a light frame, though. I'm adding a recorder elsewhere that listens to each light exposure and reacts when it finishes. That recorder needs one call that folds a single frame into the file and reports whether the write failed. It should not have to reimplement target lookup and requirement de-duplication itself.

RecordLight goes through Update with a callback that returns whether anything actually changed, so an unchanged file probably isn't rewritten. It returns true when Update yields null. The target is found with NightFrontTargetNames.SameTarget rather than exact string equality, and is created if it is missing. The measured angle is only overwritten when a value was measured and it differs, so a frame taken without a rotator reading doesn't erase an earlier angle. Filters are added case-insensitively, and a null list is initialised. For requirements, I match on filter (case-insensitive), angle via NightFrontRotatorAngles.SameAngle with the caller's range span, readout mode, binning, gain and offset. Binning is compared through NormalizedBinning so different spellings of the same binning don't produce two flat sets. The match deliberately ignores completion and claim state. If flats for a combination were already taken, another light with those settings shouldn't re-queue it.

Tests should pin down several things. A second identical frame changes nothing. An angle inside the range span is treated as the same requirement. Binning spellings that normalise to the same value are treated as equal. A completed requirement still suppresses a new one. A different gain or offset adds a new requirement. A null measured angle leaves the stored angle alone.